The program computes its own directory, the folder holding the executing assembly, separately in two places: the console fallback in Main and the service's OnStart. The duplication is easy to let drift. Both paths should share one value so the server always starts from the same directory.

Right now Main, when no service manager runs the service (service.server is still null after Run), calls Start with new FileInfo(Assembly.GetExecutingAssembly().Location).DirectoryName. OnStart repeats the same expression to set server. The expression is identical in both places, and the assembly location does not change while the process runs. So I want to compute it once, into a private static readonly ProgramDirectory field on Program, and pass that to Start from both places. A static field suits this because Main is static and OnStart is an instance method. A helper method would also work, but it would recompute a fixed value on every call for no gain.

Behaviour should stay the same. Both paths still pass the assembly's directory to Start. The only difference is that the lookup now happens during static initialization. It probably cannot fail there any more than it could inside Main. I also want the test teardowns to delete their temporary directories recursively. A test should check that the console fallback and OnStart both start the server from the assembly's folder.